Interfaces built from a device's configuration are mistyped: digital outputs are registered with the digital-input signal type and base index, so anything that looks up signal-type definitions treats outputs as inputs. Separately, the "no alias set" value of the parameter and function-block alias enums is called None, while the rest of the model, the GUI control types and value types, uses Undefined for the unset case. I want digital inputs and outputs to share one direction-neutral digital signal type, with direction carried only by the flow direction. I also want one consistent name for the unset alias across address resolution.

Today the interface setup reads the digital input count, digital output count and solenoid count from the config block and adds one interface per index. Both digital loops pass InterfaceModel.DigitalSignalTypes.DigitalInput as the base index and InterfaceModel.SignalTypes.DigitalInput as the signal type, and only the SignalFlowDirections value and the "output_digital" key tell an output apart. Solenoids use PwmSignalTypes.Solenoid as their base index. An output tagged as DigitalInput is plainly wrong. Since signal-type definitions are looked up by the SignalTypes value, an output would pick up whatever the input definition says. I don't want a DigitalOutput member to sit alongside it. Direction already has its own field, so the cleaner model is a single SignalTypes.Digital, with one BaseIndexes enum that gives Digital and Solenoid their base numbers instead of two separate per-family enums.

The alias side is a naming problem with a behavioural edge. Address resolution branches on "no alias" in several places. A parameter alias is used only when it is set and Id is 0. The device-block path requires the block alias to be unset. The channel itself is matched when the block id is 0 and the alias is unset, or when the alias is Channel. The alias fallbacks for blocks and live values run only when the id lookup found nothing and an alias is set. All of these currently compare against None. The GUI enums and ValueModelBase.Types call their unset member Undefined, so I'm renaming None to Undefined in Aliases and FunctionBlockAliases and following through at each comparison here. The logic itself stays the same. An id that is not zero still beats the parameter alias, and a wrong block id can still resolve through its alias.

The edge I need to verify is that Undefined is the zero member of both alias enums. The JSON address reader builds an AddressModel with only ChannelId set and assigns an alias only when the block or parameter segment isn't numeric. A numeric address therefore relies on the default enum value meaning "unset". If Undefined weren't zero, "1/0/0" would stop resolving to the channel. The reader also parses alias names case-insensitively after dropping underscores, so any stored text that says "None" would now fail with "Unknown alias". Existing JSON resources probably need checking for that.

I considered keeping None as a second name on the same value, but two spellings for one state invite exactly this kind of inconsistency again. I'd rather let the compiler find every use.

The import of the FunctionBlocks namespace looks unused in this file once these references are settled, so I'm dropping it. If something in the switch cases still needs it, the build will say so. Beyond this file, the enum definitions in InterfaceModel and the alias enums have to change. Every other reference to None, DigitalInput, DigitalSignalTypes and PwmSignalTypes needs updating, probably including the bundled signal-types JSON that SignalTypesCollection parses by enum name.

Tests should pin down several things. A device with two digital inputs and two outputs yields interfaces that all have SignalTypes.Digital and the Digital base index, differing only in flow direction and key. Solenoids still get labels "A", "B" and so on, with the Solenoid base index. An address with block id 0 and an unset alias resolves to the channel. A parameter address with both an alias and a nonzero id uses the id. A block address with a bad id but a valid alias still resolves through the fallback.